The touch-sound helper in NewButton is hard to follow because its locals have throwaway names: the button's rectangle is called tp and the scaled touch or mouse point is called temp, in both the touch and mouse branches. This makes the coordinate mapping into the 480x800 reference space harder to review and debug. We want the method to read clearly, with names that say what each value is, matching the naming cleanup in other scripts. Behaviour, sounds and debug output must stay exactly the same.

Right now autoPlaySFX copies bounding into a Rect named tp and shifts it by one parent level's GetBounding() x and y. On a touch that has just begun, it takes the position into temp, scales x by 480 over Screen.width, and flips and scales y by 800 over Screen.height. If tp contains the point, notPlayed is set and enabled is true, it plays SFX 3. A separate branch for a style named "btnOK" on mouse-down repeats the same scaling into another temp and logs it next to tp's x and y. The names hide which value is the button area and which is the pointer, and the same name temp holds two different inputs.

I'll rename tp to rect and both temps to touchPos. That keeps the names short and local, and it follows what I'm doing in AddingBox and Roulette, where temp becomes a descriptive name. I'm not pulling the scaling into a helper, even though both branches repeat it. That would change the method's structure, and this pass is meant to be names only. In the mouse branch I can drop the explicit (Vector2) cast on Input.mousePosition, because Unity's implicit Vector3-to-Vector2 conversion gives the same x and y. The conditions, the constants 480 and 800, the log text and the SFX index all stay as they are.

Nothing outside the method refers to these locals, so no other code needs to change. A test should pin down the mapping: on a 1080x1920 screen a touch at (540, 480) maps to (240, 600), and the rect is offset by the parent's bounding. That confirms the output is identical before and after the rename.